The element classes that read and write DrawingML text properties use member names that do not say what the members do, and the names are not consistent. The method that sets a list element back to an empty list is called "Initialize". The two write overloads for a named tag have different names. Child writes, clones and value escaping also go by names that do not match the rest of the base class. I want consistent, descriptive names on the element base class, the element-writer interface and every element. The XML output and the copy behaviour must stay exactly as they are.

Each element, such as RunProperties, TabStopList, ParagraphSpacing, SpacingPercent and EmptyTextElement, follows the same pattern. Its read loop calls base.IsIgnoredElement on each element node and skips the node when that returns true. It overrides ResetState, Prepare and Initialize. It has a WriteElement overload that takes wroteNamespace and a WriteNamedElement overload that does not, and both forward to WriteXml with the drawingml namespace. Children are written through WriteTo, copying is exposed through Clone, and SpacingPercent writes its val attribute through WriteEscaped. Initialize is the misleading one: in TabStopList it resets tabStops to a new empty list, which clears state rather than setting it up. Having two names for what is really one write operation with an optional flag is just as confusing.

I will rename the members directly instead of keeping the old names as forwarding wrappers. The classes are internal, and wrappers would leave two vocabularies side by side, which is the problem I am trying to remove. Because Prepare, Initialize, WriteNamedElement and Clone are overrides, the compiler will report any subclass I miss once the base changes. The base class needs the matching renames, and so does IElementWriter. Its explicit implementations in RunProperties and EmptyTextElement then become two WriteElement overloads that differ only by the wroteNamespace parameter. I will also make EmptyTextElement partial so it matches the other element classes. Elements not covered here and any other callers of these methods probably need the same treatment, and I still need to check for those.

Behaviour has to stay exactly the same. Each child is still written after a "\n", and a null child still gets its line break with no element. ParagraphSpacing still writes only the child that matches its kind. SpacingPercent still writes val whether or not hasValue is set. ResetState keeps its name. The body of the renamed skip check in the base needs a look to make sure it still returns whether to skip.

Tests should check that output is unchanged when writing each element with and without the namespace flag. They should confirm that TabStopList starts with an empty, appendable list after its state is cleared, and that cloning through the base still produces an independent copy.